The scene built in code has the UI roots but no camera, and several scripts that the real Unity scenes hold on their own never run. These are the texture test (texture1), the waving flag (FlagAnimationPlay), the chapter-complete animation (PanelChapterCompleteAnim) and the hidden-object level (HogController). Anything that reads Camera.main has nothing to find. None of these behaviours can be exercised or checked through the host. The built scene should include a main camera and these scripts, wired with what they need and given a small sample level, so that they start and run frame by frame like the rest.

Right now the scene builder wires the holder, makes the prefab shelf, registers the UnitInfoPanel prefab, and then activates uiRoot, holderGO and mainGO. Nothing creates a camera tagged MainCamera. HogController leans on Camera.main for its box width and touch tests, so it cannot work. texture1, FlagAnimationPlay, PanelChapterCompleteAnim and HogController are never placed anywhere, so their Start and Update never run.

I'll add one more root built with the same Root, Child and Label helpers and activate it in the same loop as the others. Scenes are assembled that way already, and it keeps activation in one place. The camera is the exception: I tag it and switch it on at once, so it exists before any script's Start asks for Camera.main. I give it an orthographicSize of 900, and HogController is probably meant to bring that within its MinSize/MaxSize. texture1 gets two UI2DSprite children for Icon1 and Icon2. The flag sprite starts on "flag_0001" so that a later frame can visibly differ. The chapter-complete panel needs a shareButtonGO, which I make from a Share label and hide. The hog level gets two buttons whose items cover several CURRENCY states, including a second item on the key with a different state, plus a Custom type and a Gem price.

HogController then needs the fields it uses: copy, the camera limits, boxPos, outPos and the rest. The enums, Item, ItemButton and HogManager have to exist. The mesh code must be consistent, meaning its vertex indices filled, colors sized like the vertices, and normals the same length. The touch-position branches need to reach Left, Top and Right.

A test should check these things after a few frames:
- Icon1 has the loaded image's width, and Icon2 has the gray fallback.
- The FlagSprite line changes between frames.
- The camera size settles where expected and boxPos is Left.
- The price becomes Egg and the ticket becomes Star.
- The mesh objects come out named lamp.png and key.png, with six normals each.